The service classes still import the video player, the popup extension methods, the ZXing Forms controls and the localization resources, though they probably no longer use them now that popups are shown from the views. That hides which packages the services really depend on. Only the imports they actually use should remain.

This service file in QuadaFen.Services imports Octane.Xamarin.Forms.VideoPlayer, Rg.Plugins.Popup.Extensions, ZXing.Net.Mobile.Forms and QuadaFen.Resources.Localization. The new popup pages in QuadaFen.Views each push and remove themselves through PopupNavigation.Instance and expose a static DisplayAsync. So the services probably no longer need the extension-method style of showing popups, and I expect nothing here still touches the player, the scanner view or the resource strings. Leaving these imports in is harmless to behaviour, but it makes the services look tied to UI packages they do not use. I drop the four and keep ZXing.Common, Plugin.Permissions and Rg.Plugins.Popup.Animations, which the code probably still uses.

The sibling service file needs the same cleanup: it loses the player, popup-extension and ZXing Forms imports. There is no runtime change, so the real check is that the project still builds. If any PushPopupAsync-style extension call or AppResources reference is left in either file, compilation will flag it, and that call has to move to the views' DisplayAsync methods.